In the example build, the user policy panel is never shown, so a player on a first start never sees or agrees to the terms. The start panel's set button also does nothing, so the About, Help and CD key panels cannot be reached. The policy panel should appear on a first start and stay hidden once agreed. The set button should lead to those three panels, each of which can be closed, and the CD key panel should accept a typed key.

Right now the builder creates UserPolicyPanel with the inactive flag, and nothing later activates it. The test even has to turn it on by hand. The start panel exposes SetBtn, AboutPanel, HelpPanel and CdKeyPanel, but the builder wires none of them, so tapping the set button has no effect. The policy panel fix is to build it active and have UserPolicyPanel.Awake hide itself when PlayerPrefs holds HasShowUserPolicy equal to 1. This has to be done by building the panel active. If it were built inactive, Awake would not run until something showed it, and nothing shows it.

The set menu has no script of its own, so I create a plain hidden SetPanel under the start panel and make SetBtn activate it. A single loop over the three targets keeps things short. For each one it adds a titled button in SetPanel that opens the target. It also puts a body text on the target, plus a "关闭" button that hides it. SetPanel gets its own close button too. Each lambda captures the loop variable p. That is per iteration in a C# foreach, so each button opens the right panel. For the CD key I add an InputField under CdKeyPanel whose onEndEdit passes the text to AldeniaManager.self.getCdKey. I leave what that call does with the key to the existing game code.

Typing has to be driven from tests and from the command-line runner. That means EngineHost needs a Type step and Program needs a "type <path> <text>" step that errors clearly when the text is missing. The tests should cover three things. The policy panel shows on a fresh prefs file and stays hidden on a second boot after Agree. The existing policy test should no longer need to activate the panel. Going through Set then CdKey and typing a key should show the "兑换失败" tip with CdKeyPanel closed and no engine errors.